The exception log labels in this data-access file don't match the methods that raise them. The delete-table handler logs as "selectTable", and the row-count handler claims to come from "ls_rowscount.cs". Log entries should name the right file and method so failures can be traced.

Each catch block here calls exlog.insexception with a "file method" tag. Two of them are wrong. The handler that reports "删除表异常。" tags itself "ls_publicclass.cs selectTable", which is probably a label copied from the select method. The row-count handler that reports "查询数据异常。" uses "ls_rowscount.cs rowscount", a file name that doesn't match the "ls_publicclass.cs" prefix this file uses elsewhere. I'll correct both strings to "ls_publicclass.cs delTable" and "ls_publicclass.cs rowscount". The user-facing strException messages stay as they are.

While I'm here, I'll rename the local that holds the optional " where " clause in the count query from str to wstr, so its purpose is clear. The generated SQL text is unchanged. The same stale "ls_rowscount.cs" tag appears in another DAO, and other DAOs have mismatched tags or vague locals, so I'll fix those in the same sweep. No behaviour changes. A check could compare the logged tag strings against the method names, and confirm the count query still gets no WHERE when strConditions is empty.